The voice picker does not list ElevenLabs voices as online. The online engine gives its voices a different trait than the one the picker filters on, so they never appear in the online category. The picker should show them, and a test should guard this.

The picker's online category keeps only voices whose Traits carry the online flag. In VoiceTraits that flag is Online = 2, but the online engine marks its voices as Standard. So the ElevenLabs voices never pass the filter. I make Standard the single value for this trait: Online and IsOnline become aliases of Standard. This way the engine, the core and the picker all test the same bit, and I don't have to touch every caller that sets or reads the flag. The picker reads IsOnline. Bit 2 then has no name, so any stored int that still has 2 set probably needs a look.

The test belongs in the view model rules tests. It needs a real engine backed by the fake server, plus its voice JSON. For that, CreateEngine and Voice in these ElevenLabs tests go from private to internal. The test should check that one premade en-US voice from the engine ends up as the single entry in OnlineVoicesCategory, under its display name.